When an expense is deleted while offline, the delete request is queued but the expense stays in the locally saved expense list. The list still shows it after deletion. Deleting offline should remove the expense from the local list right away, as adding one offline puts it there.

Right now SaveDeleteExpenseRequest only writes an ExpensesOfflineRequest carrying the serialized DeleteExpenseRequest through SaveRequest. The comparable save path, SaveExpenseRequest, puts the expense into the locally stored user expenses, but nothing takes it out on delete. So the cached list goes stale until the next upload. In the test, after deleting the picture offline the month should read "No expenses in this month.", and the later item tap should target the only remaining item instead of index 1.

I'll make it a block body. It loads GetUserExpenses and removes every entry whose ExpenseGuid matches request.Identifier.ToString(). It calls SaveUserExpenses only when something was actually removed, which avoids a needless write. The null-conditional covers having no stored info. Queuing the request stays unchanged and still returns its result. The test should pin down that the offline delete empties the visible list, and that a later offline add is then found as the sole item.